The classic workflow rule admin page no longer builds against the current permission enum and the current rule-duplication call. It should check the same single workflow permission as every other workflow admin page, and duplicating a rule should keep working.

Right now OnInit sets PagePermissionType to AccessWorkflowAdminSection before base.OnInit, which performs the check. Other workflow pages use AllowWorkflow, WORKFLOW, ADMINPERM_Workflow or ViewWorkflowActions for what is meant to be one permission. The PermissionType names are being consolidated, so every workflow page moves to the one Workflow value. Keeping separate aliases would let pages drift apart again. The assignment stays ahead of base.OnInit, as the comment requires.

The duplicate handler calls WorkflowRule.CreateNewFromExisting with the rule, its DocTypeId and the ref lookup table. That method now takes an extra bool. I still need to check what it controls before passing true. The action page passes true, false to its counterpart, so the two copy paths should be read together. A test should pin that a user with only the workflow permission can open the page, and that duplicating a rule still creates a copy and returns to the search page.